Two item tests describe or check more than they should. The J33 test's name speaks of "throws", though it is about melee blows and shots. The gold test pins the exact sprite asset name, including Unity's "(Clone)" suffix, rather than only checking that the sprite matches the count. The tests should assert only the behaviour they mean.

The J33 test name, MeleeShotsAndThrowsHitWhatNoWallHides, reads awkwardly and names throws. I am renaming it to MeleeBlowsAndShotsHitWhatNoWallHides so it lists the attack kinds as blows and shots. I should still check the body to confirm it does not exercise a throw. The gold test calls SetCount(15) and then asserts that gold.GetSprite().name equals "Gold02(Clone)". That ties the test to how the sprite instance happens to be named, and the "(Clone)" part has nothing to do with the rule being tested, which is that the sprite follows the count.

Asserting StartsWith "Gold02" keeps the meaning: count 15 picks the Gold02 sprite. It no longer matters whether the sprite is cloned or shared. A looser check, such as asserting the sprite is non-null, would lose the link between count and sprite. The prefix check is weaker if some future sprite name also began with "Gold02", which is probably an acceptable risk. The rest of the test, picking up the gold and checking money, stays as it is.